Parameters declared in a report definition file are ignored today: loading the definition drops the Parameters element. The viewer therefore never prompts for them, and expressions such as Parameters.Count can't print a value. The viewer should ask for each parameter with its declared type and default, and render using the entered value.

Report's DataTypeInstance names Sections, Version, DataSourceName, DataSources and Groups as its serialized members. The loader probably maps XML elements through this list, so a Parameters element under Report is never read. I'm adding "Parameters" to the DataMembers.Of list. That alone isn't enough. Parameter currently registers no members. ParameterValidValues and ParameterValidValue aren't DataObjects at all. So each of them also needs a DataType with its members and the WriteValues/GetValue/SetValue overrides that route through DataMembers, the same way Report does. I should check that Report already exposes a Parameters collection property with that exact name.

A second issue shows up once parameters work. Every new parameter value creates a new engine, and that reloads the definition. The loader closes the stream it was given, so when the definition comes from a stream, the bytes it read need to be kept for later loads. Tests should load a definition with an Int32 parameter whose default is 3. They should assert the name, the type int and the default "3", then check that values 4 and 9 print "Count 4" and "Count 9". A further test should confirm the same stream loads again for a second render.